Many UI source files carry stale or wrong using directives. Some import namespaces the file never uses, some bring in nested component types as if they were namespaces, and some are missing imports they need. The imports should be cleaned up so each file compiles against the namespaces it actually relies on, and so tween helpers can be called unqualified.

In this manager file the header imports Ixtarex.HooverborneEngineer, UserInterface.Controls.Iris.Channel, UserInterface.Controls.WorldComponents, UserInterface.Managers.Controls and UserInterface.Managers.Window, which the body probably no longer references. It also has `using Game.HudComponent;`. HudComponent looks like a type inside Game, not a namespace, so a plain using cannot pull in its nested members. The right form is `using static Game.HudComponent;`. The file also calls tween helpers that live on Ixtarex.Engine.UI.Animation.Tween, so I add a static import for that type. I prefer this to writing the qualified name at every call site, because it matches what I am doing across the other UI files.

I drop the unused namespaces rather than leave them in, since they hide what the file really depends on. Before removing each one I still need to check that nothing in the body resolves through it. I also need to check that the two static imports do not create ambiguous member names with the existing DirectionTween and Event aliases. The real test is that the whole UI assembly compiles cleanly, with no ambiguity errors and no unresolved symbols.